When the server answers a new-notification request with an empty (or missing) notification list, the app throws instead of carrying on. An empty response should simply save nothing. The summary on AddOrUpdateNotification should also match the intended insert-or-replace behaviour keyed by ScanId.

After posting the NewNotificationRequest, the code only checks that the response object itself is non-null. It then calls notification.Notification.FirstOrDefault() several times to set ScanId, Synced and Status. If the list is empty, FirstOrDefault returns null and the first property assignment throws. If the Notification list is null, the call throws as well. The existing comment even admits that an empty list throws. I want to widen the guard to notification?.Notification?.FirstOrDefault() != null, which covers a null response, a null list and an empty list in one check. In every one of those cases the block is skipped and nothing is saved. I could pull the first element into a local variable, but keeping the existing shape keeps the change small. Only the first element is still used, and it is still bound to the returned Ids.

The summary on AddOrUpdateNotification says the method always inserts. It should instead describe replacing the row keyed by ScanId (the Pk), so a new notification replaces the scan's earlier one. I'll confirm the method body actually behaves that way. Tests should cover three things. A response with an empty list saves nothing and does not throw. A null list behaves the same way. A normal response still saves the first item, marked Synced.